Two mount-screen problems need fixing. First, unlocking checks skip any required servant the player does not own, so a player missing servants can still pass the condition; a missing servant should fail it, just as an under-level or under-star one does. Second, mount equipment property descriptions show the wrong slot percentages whenever a slot yields no item, because later percents shift onto the wrong gear. Each gear's percent should come from its own slot.

In the unlock check, the loop over ServantData fetches each servant from the host. When a servant is found, it probably continues if the level and stars are met and otherwise clears bMatchCondition. When GetServantItem returns null, nothing happens, so bMatchCondition stays true, and the comment says this is deliberate. That is the bug. I want an else branch that also clears bMatchCondition, and I will rewrite the comment to say missing servants fail. A null host servant manager also gives a null servant, so it fails too, which seems right. A test should check that a missing servant blocks unlocking and that owned servants meeting level and stars still pass.

For the equip properties, uAddonIds only gains an entry when the temporary item is non-null, but the whole AddonPercents list goes to GetAddonPropsDesc. The two lists are then paired by position, so one empty slot shifts every later percent. Adding the percent only in the same branch as the add_on_id, indexed by slot i, keeps them aligned. It should fall back to 0 if AddonPercents is null or no longer than i. Trimming the percent list afterwards would not help, because the gap can be anywhere. A test should leave a middle slot empty and check that the next gear gets its own slot's percent.